Voice input in the comment form misbehaves. On Android, an empty transcription leaves the text "Commentaire..." in the content, so a placeholder can be saved as a real comment. On iOS, every press of the speech toggle adds more handlers, so old handlers keep firing. An empty result should leave the content empty, and each toggle should feed only its own dictation.

Right now, after WaitForSpeechToText returns, the Android branch sets CommentForm.Content to the fixed string "Commentaire..." whenever the result is null or empty. That string looks like a hint but gets saved as content. I'll make it fall back to an empty string instead. The non-empty path stays as it is, and so does resetting SpeechToggleRunning. On iOS, the code subscribes on MessagingCenter to identifer + "_part" and identifer + "_end" each time the toggle runs, keyed on this, and nothing ever unsubscribes. Handlers pile up across toggles.

Before subscribing, I'll unsubscribe both keys for this instance. That is simpler than tracking whether a subscription already exists, and it makes each toggle start clean. Keeping a single subscription made once at construction would be an option too, but it would tie the identifier to the instance. The same pattern, the placeholder fallback and the repeated subscription, probably shows up in the dashboard and action view models, so I'll change those the same way. A test should check that an empty Android result leaves the content empty, and that after two iOS toggles one part message updates the content once.